Typing into a numeric box and raising a control's event the way Windows Forms does are only possible from inside one test class. The HSG advanced-options test needs both, so they should be shared by every test class that uses the form fixture.

Today the connected-controller tests have their own private helpers. One types text into a NumericUpDown, and the other calls a control's protected On... method by reflection. The new HSG test must type a no-load value and click the overspeed-latching check box. Copying those helpers into a second class would let them drift apart, so I am moving them onto the fixture, next to Ui and WaitFor.

Raise stays static because it needs no fixture state. It looks up the method with the exact parameter type of the event args passed in, so OnMouseDown resolves with MouseEventArgs and OnClick with EventArgs. Type is an instance method because it runs on the UI thread through Ui. It raises OnEnter, sets the text of box.Controls[1], which I take to be the edit part, and then raises OnLeave. That follows the user clicking elsewhere, so the form's leave handling validates and writes the value.

The existing tests then call _f.Type and FormFixture.Raise, and their local copies go. The speed tests should behave as before: 1700 is written, and 9500 is rejected as out of range without any write. The HSG test should see 125 at index 0 of the advanced values to save after typing "12.5".